Reading raw SSI data through the .NET wrapper is broken. Read1SSIRawDataValue, ReadAllSSIRawDataValue and GetSSIRawDataValue each take an arraySize argument. That implies the native driver fills a buffer of several 32-bit words. The managed side, though, only offers a single UInt32 out parameter. Callers therefore get one word back at most, and the driver may write past the single value it was given. Callers need to pass in a buffer of their chosen size and get every raw data word back in it.

In the P/Invoke declarations, i_PCI1710_Read1SSIRawDataValue, i_PCI1710_ReadAllSSIRawDataValue and i_PCI1710_GetSSIRawDataValue each pass valueArray as "out UInt32". The marshaller handles that by passing a pointer to one 4-byte location. The parameter name and the byte arraySize that follows it both say the native function expects a pointer to an array and writes up to arraySize elements. Any arraySize greater than one makes the native code write into memory that was never meant for it, and the caller only ever sees the first word. ReadAllSSIValue in the same block already passes its position and turn buffers as [In, Out] UInt32[].

I will follow that existing pattern and declare valueArray as [In, Out] UInt32[] in all three imports. A blittable UInt32 array is pinned and passed directly, so native writes land in the caller's array. Spelling out In and Out makes the intent clear. I considered switching to "ref UInt32" and asking callers to pass the first element, but that is fragile and different from the rest of the file. The public wrapper methods in the other class must change their signatures to match: they take a caller-allocated UInt32[] instead of an out UInt32 and forward it. That breaks any existing caller, which probably all need a look.

The wrapper does nothing to keep arraySize in line with valueArray.Length. A caller who passes a larger size than the array can still overrun the buffer, so this is worth a doc comment or a later check. A test should allocate an array of several elements, call each raw-data method with a matching arraySize, and check that elements after the first get filled. It should also check that a one-element array with arraySize 1 still works.